Pressing Tab in the delay separator combo box does nothing: the delay text box stays disabled and does not get focus, so the user cannot move on to enter a delay. Tab there should enable the delay field and move focus to it, as intended.

Both cmbDelaySeparators_KeyPress and frmMain_KeyPress try to detect Tab by turning e.KeyChar into a string and comparing it with Keys.Tab.ToString(). That gives the enum's name, "Tab", not a tab character. A one-character string can never equal a three-letter one, so neither branch can run. txtDelay is therefore never enabled or focused from these handlers. The existing comment even admits this, and it should go along with the comparison.

I'll compare the char directly with (char)Keys.Tab. Keys.Tab's value is 9, the same code as '\t'. A '\t' literal would also work, but the cast keeps the reference to Keys that the code already uses. frmMain_KeyPress still requires cmbDelaySeparators.Focused, and that condition stays as it is. Whether a real Tab press reaches KeyPress on a combo box, rather than just moving focus, probably depends on other form settings and still needs a look. A test should pick the "Tab" separator in cmbDelaySeparators, raise OnKeyPress with '\t', and assert that txtDelay becomes enabled.